A helligion that wanders more than 100 units from the player should despawn, but it has no parent object, so the despawn path fails instead of removing it. Far-away helligions must go away cleanly. Stunning an enemy should also show its stun visual.

In the update loop, once `_distance` goes over 100f, the code destroys `base.transform.parent.gameObject`. It then cancels the `RandomPosition`, `ChangeStateEnemy` and `LavaSkill` invokes. That fits enemies nested under a parent. A helligion, marked by `is_helligion`, sits with no parent, so `transform.parent` is null. The destroy call then throws instead of removing anything, and the stray keeps running. I'll branch on `is_helligion`: destroy `base.gameObject` for a helligion and keep the parent destroy for everything else. I'm choosing this over a null check on the parent, because the flag already states which kind of object this is. The comment has to say that a helligion removes itself.

Separately, `OnStun` sets `is_stun` and the animator bool but never turns on `stun_GO`. I'll activate it there. Whether it is switched off again when the stun ends still needs a look. The test should place a parentless helligion 150 units away with `is_helligion` set, run a couple of frames, and check that it is gone.